Some code paths open tenant database connections straight from the tenant context's raw connection string. They skip the shared processing that the common connection factory is meant to apply. The item category, sub-category and unit lookup helpers do this, as do the standalone audit logger and the print gate check. Every MySQL connection the app opens should be built from the same processed connection string, so tenant database access behaves the same on every path.

In this repository, three private helpers each build a connection themselves: ResolveOrCreateSubCategoryAsync, the category resolver that returns early when existingCatId is already set, and the unit resolver that throws when no unit code is given. Each does new MySqlConnection(_tenantContext.ConnectionString) and opens it. The central builder in FiscalApp.Lib.MySqlLib currently passes joo.ConnectionString through unchanged. The same raw pattern shows up in LogStandaloneAsync and in the ZATCA print gate. So I want one shared step, a Secure call on a DbConnectionSecurity helper in the MySqlLib namespace, that every construction site uses: the factory, these three helpers, the logger and the gate. Each of those files outside the FiscalApp.Lib.MySqlLib namespace needs a using for it.

I could change ITenantContext.ConnectionString to return the processed value. That would affect every consumer of the property, probably including ones that only compare or store the string rather than connect with it. Wrapping at each point where a MySqlConnection is constructed keeps the change narrow and easy to grep for. The downside is that a site can be missed, so I still need to search for any other direct new MySqlConnection calls, and to check whether the DapperConnection(string) overload needs the same treatment. The helper should be idempotent, because a string might pass through it twice. It should also handle an empty or null tenant string the way the constructor did before. Tests should check that these helpers open connections with the processed string while their lookups, inserts and early returns behave as before.